When Form16s are created or emailed, the record screen shows the deductor's employees but the grid is completely read-only. The user cannot pick which employees to work on, so the Form16 and mailing steps have nothing to act on. Users need to tick individual records, tick all the shown records at once, and be warned when nothing is ticked. In the create-Form16 mode they also need a report of the ticked employees, exported to Excel, to submit to the IT Department. Browse mode should keep working as it does now.

Today the Load handler sets dgvF16.ReadOnly to the opposite of bBrowse. Outside Browse, in CF16 and DF16Email, nothing in the grid can be edited, including anything I would add for choosing rows. The records come from DT_F16 through its DefaultView, with a RowFilter on ShortListCode when txtFilter is set. The columns are data-bound and only exist once BackgroundWorker2 finishes and the DataSource is assigned. There is no selection state and nothing that passes a set of records on to the Form16 or mailing code.

I'll add an unbound DataGridViewCheckBoxColumn named "Select" in Load, but only when not in Browse, so Browse is unchanged. The grid can no longer be read-only as a whole, because then the checkbox could not be ticked. Instead I'll set ReadOnly per column in the RunWorkerCompleted handler, right after the DataSource is assigned, since that is the first point where the bound columns exist. Outside Browse every column except Select is read-only. In Browse every column stays editable, as before. The alternative, keeping the grid-level ReadOnly and toggling it in CellClick, would be fiddlier and would fight the grid's own edit handling.

The selection is handed on through gSelectedRecs, a fresh DataTable built by a Friend function, FillSelectedRecs, so the later Form16 and mailing steps can call it. Its column names (EmpCode, PAN, EmpName, Email, Form16Date, the previous-employer and perquisite figures, myITreturnString, PDF_Filepath) are the ones the downstream controls read. So I map from the F16 field names: Employee_Serial_Number, Employee_PAN, Full_Name, Email_Address, mITrString and so on. The rows are taken from each grid row's DataBoundItem, not from cell values, so the order and visibility of grid columns does not matter.

There are some edge cases. I call EndEdit first; otherwise a checkbox the user has just clicked may not be committed yet and would be missed. Unticked checkbox cells have a Nothing value, so I fold that to False before CBool. I skip IsNewRow, even though AllowUserToAddRows is false outside Browse, in case that ever changes. When nothing is ticked the user gets "Please select the employee(s)." and the function returns 0, so callers can simply test for a positive count. Both the Select All button and FillSelectedRecs walk dgvF16.Rows. That only holds rows passing the batch RowFilter, so records hidden by the filter are neither ticked nor exported, which matches what the user sees. Select All is shown in both non-Browse modes. The IT report button is shown only in CF16, and it opens DialogITReport only when something is selected.

Elsewhere, the Excel export path calls ReleaseComObject on xlApp unconditionally. Under test the Excel object is probably not a real COM object, so that call should be guarded with IsComObject. I still need to check that DialogITReport reads gSelectedRecs and that its export writes a file under data/Excel and reports "Export to Excel Complete".

A test should import a known set of employees, open the create-Form16 screen from the menu, and wait for BackgroundWorker2 to finish and the DataSource to be set. It then ticks two rows that are not next to each other, say the first and third, clears the export folder, and clicks the IT report button, accepting the dialog. It should assert the completion message and a single CSV with exactly three lines. The header should start with EmpCode,PAN,EmpName,Email, and the two data lines should carry exactly the ticked employees. That proves unticked rows are left out and the field mapping is right.